The IL hook class for BlushTag has to be written as a single declaration in one source file. Its events for Execute, StartModifyText, EndModifyText and the constructor all sit in that one body, next to the On side. The same holds for the other hook classes, such as the WG_*_Job, DesertBossSyncer and PathFilter ones. We want a type's hook surface to be able to span more than one source file, so members can be kept and regenerated apart from the rest. The public hook API that mods subscribe to must stay exactly the same.

Right now IL.Landfall.Haste.BlushTag is a plain static class. It holds four ILContext.Manipulator events: Execute, StartModifyText, EndModifyText and ctor. Each add and remove finds its target by reflection on Landfall.Haste.BlushTag using Public, NonPublic and Instance flags plus an exact parameter type list. Execute takes InteractionPlayer and InteractionCharacter. The two ModifyText methods take a single PrintableLine. The constructor lookup uses an empty Type array, which means the parameterless one. The lookup is then passed to HookEndpointManager.Modify or Unmodify. Each event's Modify and Unmodify calls are keyed by the matching On.Landfall.Haste.BlushTag.hook_* delegate, so this class compiles only while the On side declares those delegates with matching signatures.

The problem is that a non-partial class has to be complete in one place. Nothing else can add members to IL.Landfall.Haste.BlushTag. I plan to mark the class partial and take these four events out of this body, leaving only the documented shell. That only works if the events are declared in another part of the same class. I believe they end up there, but I still need to confirm that each one is declared exactly once across all parts. If one is missing, the public API shrinks without any error. If one is declared twice, the build fails.

I am doing it this way rather than adding a companion static class or some other way to register hooks. The reason is that mods subscribe through IL.Landfall.Haste.BlushTag.Execute and the others by those exact names. A partial class keeps the type name, namespace, static modifier and member names unchanged for callers. The same treatment applies to the other hook classes being changed alongside this one. On.WG_Constant_Job and On.WG_Perlin_Job lose their Execute event and their orig_ and hook_ delegates. IL.Landfall.Haste.DesertBossSyncer loses Awake and OnNetworkSpawn but keeps DoApply and its private AllInstance constant. On PathFilter, the delegates go. So this is a consistent split, not a one-off.

There are constraints to watch. Every part of a partial type must itself be declared partial, and the parts must agree on static and on accessibility. So any other BlushTag IL part needs exactly the modifiers this one has. The class summary stays on this part, and I should not add a second one elsewhere. If the relocated events still need the On delegates, On.Landfall.Haste.BlushTag must keep declaring hook_Execute, hook_StartModifyText, hook_EndModifyText and hook_ctor wherever those end up. Whether that On class is also becoming partial, and where its delegates now live, still needs a look. A part that references a helper such as DesertBossSyncer's private AllInstance constant can do so because it belongs to the same class. For BlushTag the lookups spell out the flags inline, so no such dependency is involved.

The reflection details have to come through intact in whatever part now holds them. That includes the exact parameter arrays, the empty array for the constructor, and Modify paired with Unmodify. A careless copy could pick the wrong overload, or leave GetMethod returning null without any error at compile time.

For tests, I want a compile-level check that the assembly builds with no duplicate-member errors. I also want a reflection test that IL.Landfall.Haste.BlushTag still exposes public static events named Execute, StartModifyText, EndModifyText and ctor of type ILContext.Manipulator. A runtime check should then add and remove a trivial manipulator on each event and confirm the underlying GetMethod or GetConstructor lookup resolves to a non-null member. The same checks should run against the WG job hooks and DesertBossSyncer so the split leaves their surfaces unchanged.